The grid control and its column classes are empty shells today. Pages that build an editable grid set columns, a table definition, event-handler script names, styling and behaviour flags, and then read the rows back, but none of those members exist, so the pages cannot compile. The grid and its text, checkbox and reference-combo columns need the members those pages use. The grid should also render as a real HTML table: a header row of the visible column titles, then one row per data object, each cell showing that object's property value HTML-encoded.

Right now the grid is a bare class that derives from WebControl. The only description it carries is a summary comment about rows and a DataSource, and DataSource is not even a member. TongColumn, TextBoxColumn, CheckBoxColumn and RefComboColumn have no members at all. Any page that sets AllowAdd, calls SetDtoList or GetDtoList, or builds a column as new TextBoxColumn with a field and a header fails to compile. The fix is to give each class the surface its callers need and to make the grid render something sensible.

At its core the grid holds a list of DTOs. SetDtoList replaces that list. GetDtoList copies the DTOs into the list the caller passes in and ignores the filter argument. The browser's grid script does not run here, so nothing edits rows in between, and what goes in is what comes back. I'll write that into the class summary so nobody expects edited rows to round-trip. The list starts as an empty ArrayList, which means rendering or calling GetDtoList before SetDtoList still works. If a caller passes null to SetDtoList, though, both later throw. I'll accept that because callers should pass a list.

For rendering, the constructor passes the Table tag to the base, and RenderContents writes one header row followed by one row per DTO. Only columns with Visible set appear. Each cell value comes from reflection on the DTO's type, using GetProperty with the column's FieldName. When the property is missing, the cell is empty rather than throwing, and Convert.ToString handles nulls. Both the header text and the cell values go through HttpUtility.HtmlEncode. I considered binding through DataSource the way ordinary data controls do, but the callers hand over DTO lists. So DataSource stays a plain property that is never read, the same as most of the flags: ReadOnly, AllowDelete, EmptyRowCount, the Frozen*StyleName strings and the OnEnterRow/OnValueChange script names. All of these are stored values only. TongColumns is an alias for Columns, because some callers use one name and some the other. LoadTableInfo only keeps the TableInfo. It does not build columns from the TableInfo's column list, which would mean guessing a mapping from ColumnType to column class.

TongColumn defaults Visible to true in its constructor, so columns show unless they are hidden. The two-argument constructor sets both FieldName and ColumnName to the field, plus HeaderText. TextBoxColumn adds DataType, MLength and HorizontalAlign. I'll spell HorizontalAlign with the full System.Web name because the Lanmeria namespace is imported too and the short name could be ambiguous. CheckBoxColumn only needs the constructor. RefComboColumn keeps a parameterless constructor for callers that fill its properties one at a time. It also carries the dropdown properties, typed with EnumDropDownStyle and EnumItem from the other web-controls file and the Domains namespace.

Other pieces have to fit. TableInfo needs its members, and those are being added alongside this. HtmlTextWriter in RenderContents has to resolve to the Lanmeria type that WebControl uses, and Unit for the column width has to come from the Lanmeria namespace as well. Both still need a compile check against the Lanmeria web-control base. Color comes from System.Drawing, so the project probably needs that reference.

A test should set two DTOs with known property values and columns that include one hidden column and one field name the DTO lacks. It should check that the rendered output is a table whose header row holds only the visible titles, with encoded text, that each DTO becomes one row, and that the unknown field gives an empty cell. It should also check that GetDtoList appends exactly the DTOs that were set, in order, and that a new TongColumn is visible by default.